When an EDDMenuStyle is built from an EnumMenuStyle value that has aliases (several enum members with the same underlying value), the stored name can be any of those aliases. It should always be the member that is declared first for that value. That keeps the value predictable and able to round-trip.

The constructor that takes an EnumMenuStyle sets _value from initial.ToString(). When an enum has several members with the same numeric value, .NET does not say which name ToString returns. So a style that the generated models refer to by an alias may be stored under the alias, or under another member, instead of the declared style's name. Any string comparison or parse of _value later on, such as in the string constructor, then sees a name it may not expect. I can't control ToString, so I'll take the name from reflection.

Reflection over the public static fields of EnumMenuStyle returns them in declaration order in practice, so the first field whose value equals the argument is the declared name. If nothing matches, for example an undefined numeric value cast to the enum, I fall back to ToString so the behaviour stays as it is today. A test should build the style from an alias and assert that the first declared name is stored. It should also cover a non-aliased value and an undefined value. The generated enum definitions probably still need a look to confirm that the intended name is declared first.